The API client's Get/Post methods do not agree on what their optional arguments are called. Call sites pass the query dictionary and the request body as `query`, `content`, `data`, `body` or `parameters`, depending on the manager. Every message call should instead use the single pair of names `queryParams` and `postBody`, so callers and managers all speak the same vocabulary.

`GetMessagesAsync` should also default to incoming messages rather than export ones when no type is given. A plain call should return what a user most likely wants.

Today `MessageManager` passes its query dictionaries as `query:` and its bodies as `content:`. This happens in `GetMessagesAsync`, `GetNewMessageAsync`, `CreateMessageAsync`, `UpdateMessageAsync` and `GetSignatureOptionsAsync`. Other managers use `data:`, `body:` or `parameters:` for the same roles. Because these are named arguments, once the client's Get/Post methods settle on `queryParams` and `postBody`, every call site that still uses an old name stops compiling.

I keep the calls named rather than switching to positional arguments. `UpdateMessageAsync` passes query, body and headers together, and naming them keeps it clear which dictionary goes where and lets the call skip optional parameters. The `true` authorisation argument stays as it is on each call.

Renaming alone changes no behaviour here. Null values in the query, such as an unset `baseMessageId` or `searchText`, are still handed to the client, and dropping or encoding them stays the client's job. `DeleteMessageAsync`, `GetMessageAsync` and the rest of the file probably call the client too and still need a look for old argument names. So do any other managers not yet covered, because the build only passes once every caller is updated.

Changing the default `type` in `GetMessagesAsync` from `MessageType.Export` to `MessageType.Incoming` is a real behaviour change. Any caller that omits `type` will now get incoming messages. I should check whether such callers exist and still need `Export`, and whether `Export` remains a member of `MessageType` at all.

A test against a recording fake client should pin down three things. A bare `GetMessagesAsync()` must send `MessageType.Incoming` as the type. `UpdateMessageAsync` must put the message id in the route, the attachment flag in the query and the message in the body. `GetSignatureOptionsAsync` must send the id list as the body.